In the CaslSDK command code that reads BIOS WMI results, `outdata` is allocated as a 0x80-byte buffer and then immediately overwritten by the deserialized `returnData`. The pointless allocation misleads readers about the buffer size and should go. Behavior must not change.

In two places in this command file, after `returnCode` is 0, the code declares `outdata` as `new byte[0x80]`. On the next line it reassigns it from `queryResult["returnData"].ToObject<byte[]>()`. The first array is thrown away unused. It also suggests a fixed 128-byte size that nothing enforces, since the real length is whatever `returnData` deserializes to. I fold each pair into a single declaration initialized from `returnData`. Keeping the pre-allocation and copying into it would only add noise.

Nothing about indexing changes. The parsing still reads `outdata[0]` as the port count, and the layout comment describes byte 1 as record size with records starting at offset 2. Any length check that exists, or is missing, behaves exactly as before. The same redundant pattern is being cleaned up in sibling command and helper files alongside this one. A regression test should feed a known `returnData` array and pin down the port count and per-port records, which must match today's results.